The code that works out a skill's MP cost wraps integer arithmetic in casts that do nothing, and other scripts have the same clutter. I want these no-op conversions gone so the cost logic reads clearly, with the MP costs and the skill checks left exactly as they are.

In two places, when a skill fires and when I check whether it may fire, the base value DamageHPNum is computed as Level*3+5 and wrapped in an (int) cast. Level is probably already an int, since the value goes into an int without any other conversion. That makes the whole expression integer arithmetic and the cast a no-op that only hides the types. I will drop those two casts. I will keep the (int) around DamageHPNum*ConsumeMPRate and DamageHPNum*TempConsumeMPRate, because the rate is a fractional multiplier and that cast is the real truncation that sets the MP charged.

The results must not change. Level 10 should still give 35, and a rate of 0.4 should still cost 14 MP. An unmatched skill with rate 0 should still pass the CurMp check. A test should pin down both the deduction and the allow/deny boundary, where CurMp minus the cost equals 0 (allowed) and is below 0 (denied). The other scripts get the same treatment alongside this: redundant numeric casts, stray double semicolons and float casts that can become f literals.